The UI tests never check the tooltip that names a reward. That tooltip should stay hidden until the player holds the reward. Today a tooltip left showing on a tournament card, a battle result cell or any other reward view would pass unnoticed. The tests should catch that.

In this file, the tournament test checks the card's entry cost, its reward tier text and the enter button. It then checks the first battle cell's fight button. It never looks at the reward tooltip inside those views. Each reward view seems to carry a tooltipTapTarget whose tooltipText is meant to appear only while the reward is held. If it renders open by default, the names stack over the layout, and no test notices. Other test files with reward views are probably getting the same assertion: referral, quest, story, daily and coop rewards.

I'll assert that tooltipText is inactive in the hierarchy for cell.rewardPanels[0] on the tournament card. I'll assert the same for the rewardItemVis on the first TournamentBattleResultCell, right after its fight button is checked. I'm choosing activeInHierarchy over activeSelf because a parent can hide the text even when its own flag is set, and the player only sees what is actually drawn. The battle cell assertion has to come after the RunUntil that waits for the cells to exist. Otherwise it would read an empty list.